The start and end dates for room model availability are read from master data using the device's locale. On phones set to some regions, the same date string parses differently or fails outright, so rooms may show up at the wrong times. Parsing should give the same result on every device.

Right now the loader in MyRoomModelRoomData reads each date string with plain DateTime.TryParse. That overload uses the current culture, and the existing comment already says so. Day/month order and separators vary by locale, so one master-data string can become a different date, or fail. A failure leaves start_date_time or end_date_time null, which the code reads as no limit on that side. A locale change could therefore quietly open or extend a room's window. The fix is to pass CultureInfo.InvariantCulture with DateTimeStyles.None to both calls. I also need to replace the comment that warns about culture dependence.

I keep TryParse and do not switch to TryParseExact, as the recipe and shop category loaders use. I do not know this field's exact format, and a fixed pattern could reject strings that parse today. Empty strings still skip parsing, and the failure branches stay the same. The sibling loaders for recipe, shop, defense, technical battle and WvW get the same invariant-culture treatment. A test should set a culture such as de-DE or ja-JP, feed the same strings, and check that the start and end values match the result under the invariant culture.